Scene loads and scene checks all over the game code use raw build indices like 1, 3 and 22. It is unclear which scene each number means, and reordering the build list would quietly break them. Each scene should be referred to by a readable, shared name.

In the PvP arena end-of-match menu, leaving the arena calls LevelLoader.LoadLevel(3, false, 0f), which is the town. Rematch calls LoadLevel(22, false, 0f) to reload the arena after respawning the player in place. Other code checks the same numbers against Application.loadedLevel. GameManager skips the save alert on 22. InputManager treats levels at or above 3 as gameplay and level 1 as the start menu. Because the meaning lives only in comments, changing the scene order means finding every literal by hand.

I'm introducing named scene constants, such as TOWN_SCENE, MAIN_MENU_SCENE and PVP_ARENA, in a shared Constants class. I'm replacing the literals in this menu and across the other callers. The values must stay identical, because ordering comparisons like >= TOWN_SCENE and < DR_01 depend on how the indices are laid out. WaypointWidget still compares _levelId against a bare 3, and that probably needs a look. A test should confirm that Back and Rematch load the same scenes as before.